The layer and support units, including the BMP pixel layer, refer to the Delphi runtime helpers and VCL types under the namespaces Elrevia.Delphi and Elrevia.Vcl. The runtime library we build against exposes them as Borland.Delphi and Borland.Vcl, so these references do not resolve and the NDK does not build against it. Every reference should point at Borland.Delphi and Borland.Vcl instead. Runtime behaviour must not change: how layers register, how BMP scan lines are read and converted, and how file-read errors are reported.

The BMP layer unit uses the runtime in two ways. It has using directives for Elrevia.Vcl and Elrevia.Delphi. It also writes many names out in full: the TUnitName attribute on both Unit_GisLayerBMP and DRAROVEL_LayerBMP, TMethodAttribute(4) on the static class-reference helpers, TAliasType on the ClassType and ClassParent return values, ComponentClassType as the base of GisLayerBmpUnitClass, TSeekOrigin.soBeginning in the two Seek calls, and Units.System.ExceptionObject in the catch blocks. Because so many names are written in full, changing only the using directives would not be enough. Every qualified name has to move to Borland.Delphi or Borland.Vcl as well.

The cause is simple. The prefix these files expect is not the one the runtime we reference provides. Where the Elrevia name came from is unclear, and it doesn't affect the fix. The same pattern runs through the other units. The pixel store cell holds a TBitmap and a TMemoryStream from that namespace. The coordinate-system factory calls SysUtils.Trim, StrToInt, CompareStrings, Pos and CopyStringPart, and uses TStringList. The JPG layer unit repeats the same class-reference boilerplate. Other files need the same treatment too.

I considered adding a namespace alias to each file so that Elrevia would resolve to Borland. That would keep the edit small, but it leaves a misleading name in every file and needs the alias repeated wherever Elrevia is used. Anyone reading the code later would also have two names for one library. A plain rename of every occurrence is mechanical, easy to review, and leaves the code matching the assembly it compiles against. I'll leave the rest alone: App.Bitmaps, the EGIS_Exception calls, the GisResource constants and the attribute arguments stay exactly as they are.

A few spots need care even though the change is textual. The catch blocks in the scan-line reader and the header reader set ExceptionObject before throwing EGIS_Exception with GIS_RS_ERR_FILEREAD and Path, and that order should stay the same. The Seek calls must still pass soBeginning, so the offsets are still counted from the start of the file. These are the scan-line position built from bitsOffset, startOffset, the line number and realLineWidth, and the colour-table position of 14 plus either 40 or biSize. The attribute values 4 and 4u and the TUnitName strings must not change, because code that finds units by reflection probably relies on them. I also want to catch any fully qualified name that a first search misses, such as ones inside casts like `as Elrevia.Vcl.TMemoryStream` or in return-type attributes.

Beyond this file, I need to search the whole project for any remaining Elrevia references. That includes project or build settings that might name the namespace, and attributes spread over several lines. Since other files change alongside this one, the work is complete only when a search turns up no Elrevia references and the project compiles against the Borland runtime.

For testing, the first check is that the solution builds with no unresolved names. After that I'd confirm behaviour is unchanged. Registering the BMP layer should still make "*.bmp" available for reading, writing and creating. Reading a 32-bit and a 16-bit BMP should give the same 3-byte RGB lines as before. Reading a truncated or corrupt file should still throw EGIS_Exception with the file-read message naming the path, with ExceptionObject set to the caught exception. A reflection test that reads TUnitName from Unit_GisLayerBMP and DRAROVEL_LayerBMP and expects "LorlaRel.NDK.GisLayerBMP" would show the attributes still bind to the right type.